Several getters and ToString overrides in the admin client store a value in a local variable and then return that variable on the next line. The pattern appears in nested classes, in the outer class, and in a sibling client class. It adds noise and makes simple accessors harder to scan. These methods should return their expressions directly, and their behaviour must stay exactly the same.

Right now ToString in the two nested classes and in the outer class puts the result of ObjectImpl.jloToString(this) into returnString and then returns it. getCalenderEvents does the same through calendarEvents, getExtendedStatus through result, and isRenvonixAssistantAssigned also uses a result local around the null check on boundRenvonixAssistantMap.get. None of these locals is read twice, changed, or used for debugging logic, so each is a pure pass-through. I am folding each one into a direct return. The JavaFlags attributes and the override signatures stay as they are. I am not reworking the methods further, for example renaming the misspelled getCalenderEvents, because callers probably depend on that name and this is meant to be a cleanup only.

The same pattern shows up in a sibling client class: wantUpdate, the sessions return, and getCollaborationContextForThumbnail. I am handling those in the same pass so the style stays consistent. There I keep the comment about returning null and keep the type check unchanged. Evaluation order and side effects are the same as before because each expression was already computed exactly once. Existing tests of these accessors should pass without changes. For example, isRenvonixAssistantAssigned should still return false for an unbound assistant, and ToString should still produce the same string.